When the draw picks values over a range bigger than 256 numbers, such as 0 to 999, it can only ever return at most 256 different values. Many numbers in the range are never chosen, which biases the random sampling of stays. Every value of the range should be reachable, and each should be equally likely.

StrongRandomNumber.Between fills one byte per value of the range. It scales each byte to 0..1, nudges it just below 1, multiplies by the range and floors. One byte has only 256 possible values, so for a range of 1000 at most 256 distinct results can come out. The scaling also spreads them unevenly. Using a bigger slice of randomness fixes this, and floating-point scaling would still be uneven, so I plan to read four bytes per value as a UInt32 and take it modulo the range. To avoid modulo bias, I reject numbers that fall into the incomplete last block and draw four fresh bytes for those. The excess is computed as (uint.MaxValue % range + 1) % range, so that a range dividing 2^32 evenly rejects nothing. The existing comment says a maximum one below the minimum gives an empty list, and that behaviour should stay. The test calls Between(0, 999) through reflection, because the type is looked up by name from the service assembly rather than referenced directly. It checks that every value lies in 0..999 and that more than 256 distinct values appear.